The download queue and the machine downloader that sits on it have no tests in the download flow suite. Two behaviours go unchecked. The first is that on Wi-Fi the queue runs only its highest-priority task and moves on by priority when that task finishes. The second is that a machine pack which downloads completely but is not a valid archive gets marked Broken rather than ready to start. If either regresses, players could see downloads in the wrong order or a corrupt machine offered as playable. I want tests that pin both behaviours down.

The download flow tests cover DownloadHelper over DownloadManager over FileDownloader, with records kept in the settings files. Nothing exercises QueuedDownloadManager with its QueuedDownloadStrategy, and nothing checks what MachineDownloader records once a pack finishes. I'm adding both cases to the same class, so I'll widen its summary to mention the queue and the machine downloader over it.

I don't want a real fetcher under the queue. With one, completion timing depends on the fake server and on threads. What I need is to decide exactly when a download ends and to see which tasks the queue started. So I'll write a small in-test IDownloadManager. It appends every StartDownload to a list, and it has a method that raises DownloadStateChanged with whatever state the test picks. All the other members do nothing or return a default: Unknown state, null info, an empty list. That keeps the test synchronous and deterministic, and it drives the queue only through the events it already listens to.

For the priority case I start a Medium task, then a High one, then a Low one, and report High as Completed. The queue is built with ConnectionTypeProviderStub, which probably reports Wi-Fi; the strategy's single-task behaviour depends on that, so I should confirm what the stub returns. Medium likely starts first because it is alone in the queue. I don't want the assertion to depend on how preemption of that first start is sequenced, because my fetcher's StopDownload does nothing. So I check only two things. Low never appears among the started tasks. The last two starts are High and then Medium, which shows that High ran and that Medium came next by priority after High completed.

The machine case needs more wiring. I need a MachineDownloadHistory over a SettingsManager on the test's files, with the analytics recorder. I need a MachineDownloader over the queue with that history, the stub connection provider, the files and a DownloadingTimeMeter over the queue. I pass null for the collaborators the completion path probably never touches; I have to check that nothing on that path dereferences them. I call DownloadMachine for a Machine with an Id and an AssetsLocation. I find where the pack would land by passing MachineManager.GetDestination through the files' SubstituteVars, and create that directory, since nothing will have made it. I write the fake server's content there, which I'm assuming is not a valid archive, and report the single started task as Completed. The assertion is that GetMachineStatus gives MachineState.Broken. That is the observable result of the archive test failing, and it is exactly what stops a corrupt pack from being offered as ready.

One edge case: the machine test asserts that exactly one task was started. If DownloadMachine ever queues extra work, such as a separate resource pack, that assertion fails loudly instead of silently completing the wrong task. I'm fine with that.

The file needs using directives for System.Collections.Generic (the started list), Solrivex.Common (the queue and machine types, probably) and Solrivex.Network.Api.Game.Dto for Machine. No production code changes for this. The tests should pin down the single-running-task ordering on Wi-Fi and the Broken state after a completed but unreadable pack, without depending on real network timing.